Several places call a conversion on a value that is already a string, such as FirmDbName being turned into a string before its brackets are stripped for cSettings._DBName. This adds noise and hides what the code does. Drop the redundant conversions without changing behaviour.

In both branches that build cSettings.cLogo from the firm and period numbers, _DBName comes from FirmDbName.ToString() with the square brackets removed. FirmDbName is probably a string property of clsLogo already, so the ToString() does nothing. Dropping it keeps behaviour the same. If FirmDbName were null, the code throws a NullReferenceException before and after, because ToString() on null throws just as Replace does. I should confirm the property's type; if it were anything else, Replace would not compile without the conversion.

The same cleanup applies elsewhere. Convert.ToString can go wherever a string is passed to SqlEscape. A `?? ""` after a string concatenation can never take effect, since concatenation never yields null. The doubled assignment to strAciklama can also go. A test only needs to check that _DBName still has its brackets stripped in both branches.